The option-reading helpers in the MC7plus backend plugin name their locals in misleading ways. In GetOptimizations, the `-O` option is held in a variable called `format`, and the `-t` lookup result is just `result`. Readers can mistake these for the option's parsed value or for an unrelated format setting. The names should say plainly that each holds the command-line option itself. Behaviour must stay the same.

Today the target helper finds the option with short name "t" through SingleOrDefault and stores it in `result`. It then picks Jupiter on a case-insensitive match of "jupiter" and S71500 otherwise. GetOptimizations stores the "O" option in `format`. It returns Optimizations.None when the option is absent or has no value. Otherwise it falls back to SpaceOptimizations when Enum.TryParse fails. The problem is naming only. `format` has nothing to do with formats, and in GetOptimizations the TryParse out-variable is also called `result`, so the same name means the option in one method and the parsed enum in the next. I am renaming these to `targetOption` and `optimizeOption`. That matches the `...Option` naming I am giving the LLVM plugin's helpers (`staticLinkIrOption`, `nativeTargetOption`), so both plugins read alike.

This is a pure rename. The lookups (SingleOrDefault versus FirstOrDefault), the null and HasValue checks, and the fallbacks all stay as they are. I leave the out-variable `result` alone because it really is the parse result. No callers change. Existing tests should pass unchanged. If coverage is thin, tests worth having would check that "JUPITER" maps to Jupiter and that an unrecognised -O value falls back to SpaceOptimizations.